When a heading style names a foreground or background colour that isn't a real colour, such as a misspelling like "LightRed" or an empty value, the heading is still drawn with some meaningless colour. The config check page also reports nothing. Such names should count as colour errors: they should appear in the config report and fall back to the usual defaults, black text on white.

For a setting that isn't handled by the other branches, the foreground and background colour readers call Color.FromName. That call does not fail on an unrecognised name. It returns a Color whose IsKnownColor is false, probably with all-zero ARGB. So the existing catch block, which logs "Foreground colour error, using black." or "Background colour error, using white." and falls back, never runs for these values. I check IsKnownColor right after FromName. When it is false, I throw an ArgumentException with the text "Unknown colour name '{0}'." and the raw setting. That sends the value through the same catch, logging and fallback as every other colour error. I don't add a separate fallback path, and the message names the offending value. An empty setting takes the same path and should report "Unknown colour name ''.". I still need to confirm that the earlier branches don't intercept an empty string first.

The faulty test configuration gets a "names" style with one unknown name and one empty name. The checkconfig report's error count goes from 7 to 9, and both new messages must appear. I also change the styles ConfigurationProperty so it is no longer the default collection, probably so the extra style sits cleanly in that config file. The test should render the names heading and assert a white pixel at (0,0) and black text.